Saving and reading the app's settings under the current user's registry hive goes through a remote-registry connection to the local machine. This can fail or misbehave wherever remote registry access is unavailable or restricted. Settings should be read and written through the local current-user hive directly, so they keep working on ordinary machines.

Both the routine that writes a value and the routine that reads it get their root key by calling RegistryKey.OpenRemoteBaseKey with RegistryHive.CurrentUser and an empty machine name. After that they create or open the Software\Ralnomex\DalneZa subkey. Routing a local lookup through the remote API is unnecessary. That path depends on remote registry support and can throw where it is unavailable or restricted. The managed Registry.CurrentUser field already gives the local HKEY_CURRENT_USER handle, so I will assign that in both places and leave the subkey logic alone.

Registry.CurrentUser is a shared static key, so I will not dispose it. The existing flow keeps the null check on the subkey for the read path. Other files in this change pull in Microsoft.VisualBasic, and those edits are probably unrelated to this one. A test should write a value through the save routine, read it back through the load routine, and check that a missing subkey still gives the null branch.